Three timeline problems need fixing. When a clip is refused because it overlaps another on the same track, the total length has already grown as if it had been placed. A duplicate placed right after a clip near the end of the timeline is pulled back inside the current length instead of landing just after its source. And switching a track's character while one of its clips is playing leaves the new character's mouth unrestored when playback stops. Rejected placements should change nothing, duplicates should land where asked, and every character's mouth should return to normal.

In AddClip I snap the start and clamp it to at most _totalLength minus 0.1, build the Clip, and raise _totalLength to fit clip.End (ceiled, capped at 180) before calling Overlaps. A refused clip therefore still stretches the timeline. The fix is to move the Overlaps check ahead of the growth so a failed placement has no side effect. A test should place a short clip near the end of one lane, then try an overlapping longer one, and confirm both the overlap message and that the total stays at 30 seconds.

The clamp also hurts duplicates. A duplicate may ask for a start past the current end, and capping it at _totalLength minus 0.1 drags it back onto or near its source. Rather than special-casing the duplicate path, I let AddClip decide from the requested start. When the raw start is beyond _totalLength, the cap becomes 180 minus 0.1, since the timeline is about to grow to fit anyway. Otherwise the old cap stays, so an ordinary drop still begins inside the visible timeline. The comparison uses the unsnapped start, and growth is still capped at 180. A test should place voice.wav at 29 seconds, duplicate it, and check the reported start and that the total grows to 32 seconds.

In the character popup I call RestoreMouth on the old character and then assign the new one. PlayingClip survives that switch, so lip sync carries on driving the new character. But its mouth was never captured, so a later RestoreMouth has nothing correct to put back. When a clip is playing, I take a SnapshotMouth right after the assignment. The test should switch from Yui to Ai mid-clip, check that Yui's mouth is back at 1 and Ai's is animating, then stop with Alt+K and check that both faces hold only key 0 at 1.